In SqliteSvr, the paged fill path binds the current transaction to the data adapter's commands in a long, repetitive block. It even guards the select command, which the fill cannot run without. I want this shortened and easier to read, with unchanged behaviour whenever a transaction is present.

When trans is non-null, the code sets Transaction on SelectCommand, UpdateCommand, DeleteCommand and InsertCommand. Each one sits behind its own braced null check, which spreads four trivial assignments over many lines. The select command is the one the subsequent Fill with a start index executes. If it were missing, Fill could not work anyway. The adapter is probably built around a select command, but I should check how da is created to be sure. The other three commands really can be absent, so their checks stay. I'll put each on a single line.

The one behavioural edge is a null SelectCommand. That would now fail at the Transaction assignment instead of inside Fill, with a different exception type. Both are failures, so I accept it. A test should run the paged fill inside a transaction and confirm the rows come back. It should also confirm that an adapter without update, delete or insert commands still works.